How the report factory turns a report row's page names into a report can only be exercised through a database lookup, so a banking row with two pages cannot be checked in isolation. Also, the engine crashes when no page list is found instead of showing nothing.

Today MakeReport() does two jobs in one try block. It finds the page list from the system table or the library, using DatabaseAdmin and setting ReportEntry. It then walks that list to pick the report class, set Options.Page and assign report.Pages. When no list is found it returns null. Engine then casts that null and sets ReportEntry on it, which throws. I'll split the second job into a public MakeReport(List<string> reportPages) that returns null for a null or empty list. The parameterless method keeps the lookup, the error logging and the rethrow, and delegates to the new one. Engine gets an early return when the report is null.

Keeping the logging in the outer method means errors from page handling still get logged when the parameterless method is called, because they pass through it, but a direct call to MakeReport(List<string>) has no catch and logs nothing. The test should pin that a banking row listing "BacsSchedule" and "NorthernBankBACS" yields a NorthernBankBACS with Options.Page 2 and keeps both names in Pages. It should also pin that a one-page row yields BacsSchedule and resets Options.Page to 1.